The main window has no way to talk to the radio. The read and write dialogs exist and work, but a user cannot reach them from the application. There is no menu for picking the COM port, reading the radio's settings into the editor, or writing the edited settings back. As a result the program can only edit files. We want a Communication menu in the main window with three entries. One chooses among the serial ports present on the machine and shows which is selected. One reads from the radio and shows the result on the pages. One writes the current data to the radio. If the port can't be used, the user should get a clear warning.

Today the main frame only offers the File menu, ending with Exit. FormReadFromRadio and FormProgramToRadio can already be constructed and initialised, and the existing tests drive them directly. Nothing in the frame opens them. No UI lets the user set the COM port stored through YCE19Utility's registry data either. So the gap is wiring, not protocol.

For the port submenu, I rebuild the items on DropDownOpening rather than once at startup. Ports come and go as USB adapters are plugged in. I clear the dropdown, add one item per SerialPort.GetPortNames() entry, and check the one equal to the stored COMPort string. Each item's click writes its name back with SetRegistoryData. The designer has to put a placeholder child under the port item so the arrow and the opening event appear at all. I'll add the Communication menu and its three items to the menu strip there.

Read and write get internal methods, ReadFromRadio and WriteToRadio, separate from the click handlers. That way tests can call them without going through menus. Each click handler first calls checkCurrentPage(), so an invalid page entry blocks the operation, as it presumably does elsewhere. If Init(true) fails, for example with an empty port setting or a port that won't open, I show Dialog01_14 with the matching caption and stop. On a successful read (DialogResult.OK) I store the form's DataManager, call updateAll() so the pages show the new values, and reset the file path, since the data no longer matches a file on disk. The write path just shows the dialog. Both forms are disposed with using.

Tests should go through the frame. One reads an image with a known group name, checks the Advanced Setup text box shows it, edits it, and writes back. It then verifies that the bytes at that offset on the radio image change and that the two expected confirmation messages appear. Another checks that both an empty port and an unopenable port produce Dialog01_14.